The view controllers report failures with bare numeric codes (1 and 3) passed to FailWith, so anyone reading or maintaining them has to rely on nearby comments to know what each number means. The failure codes should be self-describing at the call site, and should report the same values as today.

Right now, when the named view can't be found, the controller calls FailWith(1, ...). When there is no scene view at all, it calls FailWith(3, ...). Both calls show the same localized message, Lang.viewErrorSetActiveFailedMsg. Only a comment explains the numbers, and a sibling controller repeats the same literals with its own version of that comment. Magic numbers like these drift apart easily and are hard to search for.

I'll pass ViewErrorCode.VIEW_NOT_FOUND and ViewErrorCode.SCENE_VIEW_NOT_FOUND instead, in this file and in the other controller that has the same pattern. Leaving the literals in place and relying on the comments is exactly what causes the problem. The named values have to keep the same numeric values, 1 and 3, because callers or logs probably depend on them. I still need to check how FailWith's parameter is typed and whether it accepts these values directly or needs a cast. The debug strings and localized messages stay as they are. A test should check that each failure path still reports its original numeric code and message.